The aircraft type class has accumulated small readability issues that make it harder to maintain. Several rate getters store a value in a throwaway local only to return it. The constructor copies the XML root node into two variables. The landing border calculation uses names that don't say what they hold. The takeoff acceleration code hard-codes the feet-to-metre factor instead of using the project's shared conversion. I want this code tidied so it reads clearly and uses the shared conversion. Every computed value must stay exactly as it is today.

Today the `Airptype` constructor casts its `obj` argument to a `TextAsset` and parses the text as XML. It assigns `doc.LastChild` to `nodes`, then copies that into `root`, and `nodes` is never used again. The four fpf rate getters each divide a per-minute rate by 60f into a local `rate` and return it. The landing border method uses `ratespd` for what is really the time to lose 100 ft and `len` for a speed. It then stores the result in `border` only to return it. Both `getGroundAccelerationppf`-style and `getAirAccelerationppf` convert `_takeofflen` with a literal 0.3048f.

None of this is a bug. It is noise that hides the intent. I'll collapse the redundant locals into direct returns. In the constructor, `root` takes `doc.LastChild` directly, which keeps the existing comment about skipping a declaration or leading comment accurate. I'll rename the constructor parameter to `asset`, since that is what it holds. In the border method, `droptime` and `speed` match the comment above it: seconds to lose 100 ft, times low speed, less 300 ft. For the conversion I'll use `TM.FEET_TO_METER`, the same class that already supplies `feetToPx`.

I need to confirm that constant holds exactly 0.3048f. If it differs even slightly, takeoff and air acceleration would shift and aircraft behaviour would change silently. I'm leaving the `fa` local in `getAirAccelerationppf`, because it is used again below for the falloff logic, and removing it there would just duplicate the expression. I'm also not touching the 0.5144445f knots factor in this pass. It is a separate conversion, and only the length factor is in scope.

The main edge case is the border calculation when the descent rate is zero. The comment already says the result becomes infinite, and inlining the expression keeps the same operation order, so that stays true. Float results elsewhere should be bit-identical, because each expression is evaluated in the same order.

A test should load a sample aircraft XML. It should assert that the climb, descent, landing border, takeoff acceleration and air acceleration values match those computed before the cleanup. That pins the conversion constant and catches any reordering.